The stock export misbehaves when quantities are reported for each warehouse separately. Products come back with no stock at all, and the quantity date check picks rows from the wrong warehouse. When recipe stock is included, the warehouse restriction also lands on the wrong table. Separately, reading producible quantities fails as soon as the database returns an empty quantity for a product. The export should list each product's current stock per warehouse, using the latest dated row for that same warehouse. An empty producible quantity should count as zero instead of aborting the export.

The query builder starts with the product select, then appends a LEFT OUTER JOIN to CDN.TwrIlosci as Ilosci. Right after that it appends the inner JOIN to CDN.Magazyny when forEachWarehouseSeparately is set, and the LEFT OUTER JOIN to CDN.TwrAtrybuty when ArticleQuantityIsZeroWithoutAttributeCode is given. Only then does the recipe-stock block run. The comment says that block pushes the warehouse condition into the ON clause of the Ilosci LEFT JOIN, and it does so by appending text such as " AND Ilosci.TwI_MagId IS NULL ". Because the other joins were already appended, that fragment actually extends the ON clause of whichever join came last, Magazyny or TwrAtrybuty. So the filter meant for Ilosci ends up in the wrong place, and with a LEFT JOIN to attributes it no longer restricts the stock rows at all.

The per-warehouse mode has a second problem. In the branch without a warehouse list, both the ON-clause variant and the WHERE variant require Ilosci.TwI_MagId IS NULL. The Magazyny join then matches Mag_MagId = TwI_MagId, and a NULL id never matches, so per-warehouse output drops every stock row. The rows with a NULL warehouse are probably the aggregate totals. In per-warehouse mode I want the opposite, the rows that do carry a warehouse, so those branches need IS NOT NULL when forEachWarehouseSeparately is set. The behaviour without that flag stays as it is.

The fix for the join order is to append the Magazyny and TwrAtrybuty joins after the recipe-stock ON-clause text. That way the condition sits on the Ilosci join, where the comment says it belongs. I could instead move the condition into WHERE for every case. But that would undo the intent the comment describes, which is keeping products with no matching stock in a LEFT JOIN. Reordering keeps that design and only fixes where the text lands. The TwrAtrybuty join uses @DeAId and is independent of stock, so moving it later changes nothing about its meaning.

The freshness subquery needs the same fix. It picks the top TwI_Data from Aktualne, matching by warehouse only when useWarehouseList is set; otherwise it matches Aktualne.TwI_MagId is null. For per-warehouse rows that compares each warehouse's date against the aggregate row's date, which is wrong. I extend the condition to useWarehouseList || forEachWarehouseSeparately so it uses the same-warehouse match, where NULL matches NULL. I update the comment to mention per-warehouse mode. Rows with a NULL TwI_Data still always pass.

The producible-quantity reader calls Field<decimal>(1), which throws when column 1 is DBNull. Reading it as decimal? and falling back to 0m keeps the product in the dictionary with no producible amount. I prefer that to skipping the row, because callers probably look products up by id. The key still uses Field<int>(0), and ToDictionary still throws on duplicate product ids, as the comment notes. I leave that as it is.

Tests should build the SQL, or run against a small fixture, with forEachWarehouseSeparately both on and off, and with recipe stock both on and off. They should check that the warehouse condition follows the Ilosci join and not Magazyny or TwrAtrybuty. In per-warehouse mode they should get one row per warehouse, taken from the latest dated row for that warehouse. The aggregate-only output should be unchanged when the flag is off. The attribute filter should still apply. A NULL producible quantity should come back as 0.